The host tools code no longer compiles against the current Taldenix local services contracts. In the router, building a ServiceOperationResult with an error fails because the constructor's named argument `error:` no longer matches. The router should build again and behave exactly as before: failed callbacks keep their status and error, and unknown sessions or unknown operations still come back as client errors.

Today HostToolsRouter builds a ServiceOperationResult in three places where it reports a failure. One passes a callback's non-success status and its error through unchanged. The default branch for an unrecognised operation and UnknownSession both return ClientError with a fresh ServiceError carrying InvalidRequest and a new Guid. All three pass the error by the named argument `error:`. The contracts have moved on and the parameter is now spelled `Error`, probably because ServiceOperationResult is now a positional record whose parameters carry property-style names. So the fix is just to rename the argument at those three call sites. I keep it named rather than positional, because the other parameter in between, if there is one, could be silently skipped or misbound. Status codes, error codes and the success path that serialises the payload stay as they are.

The same contract update touches nearby code, and I am changing that in step. HostToolsBackend's control host arguments become `startupTimestamp` and `connectionEnded`, and the shutdown result becomes a ServiceCleanupReport. ServiceFolders now takes three arguments, the client sends requests as ServiceRequestClass.Standard, and the MCP server switches to AsyncLazy. Tests should check that an unknown session and an unknown operation each return ClientError with InvalidRequest, and that a failed callback's status and error reach the caller unchanged.